The merge-order window is not usable. When a preset joins files into one, the window should list the files for reordering. It should show the image layout options (direction, same width or height, background colour) for image joins and the music panel for video joins. None of this works reliably today: the file list stays empty, the selection does nothing, and hints, panels and direction toggles show or hide at the wrong times. Users need to set the order and the join options here, and the joined output must then follow the order they chose.

The window builds its controls in code and wires each one to the data context through string bindings. The file list binds ItemsSource to "Sources" and SelectedItem to "SelectedSource". The caption hints and the layout panel switch on "IsImageMerge" and "!IsImageMerge", and the music panel on "ShowMusic". The direction radio buttons and the same-width and same-height checkboxes use "IsVertical" and "IsHorizontal", and the colour panel's enabled state uses "CanPickBackground". The view model this window is meant to run against, MergeOrderViewModel, keeps its ordered files in a collection called Files. So at least the list binding points at a property that does not exist, and Avalonia string bindings fail silently: the list renders empty and nothing reports an error. The other names are probably out of step with the view model in the same way. I still need to check each one against the view model before relying on it.

I could add alias properties on the view model so the old names keep working. That leaves two vocabularies for one thing, and the view model is already exercised directly by tests through MoveFile, ApplyTo and OrderedFiles. It is cleaner to make the window speak the view model's language. MergesImages says which join is running. MergesVideos gates the music panel, since music only makes sense when videos are joined into one media file. TopToBottom and SideBySide are the two directions, PicksColor enables the colour panel, and Files and SelectedFile drive the list.

The item template is a second problem. It is a FuncDataTemplate over MergeSource that calls a static BuildSourceCard, so each card is built with no access to the window. Cards probably need the window for things like removing a file or reaching resources, so I want the card template to come from the window instance being built. I will have rootObject produce it through CreateMergeCardTemplate. I need to check that MergeSource still carries everything the card reads.

The window also needs to be reachable from the rest of the app. A static AskAsync takes the preset and the paths and builds the view model. It passes the image options only when the preset joins images and the media options only when it joins into one media file. It waits for the window to close and returns a cloned preset with the chosen options applied, plus the ordered files, or null on cancel. A Merges helper decides whether a preset needs the window at all: image joins, media joins, or a PDF target that merges into a single file. Alongside this, the job executor has to take the join path when more than one file is given and the preset joins. Otherwise the chosen order is lost in the parallel per-file run, and it needs the ordered converter list to do that. The view model's default sort should also be explicit about name ascending, so the first order users see is predictable.

There are edge cases to handle. A PDF-only merge shows neither layout nor music, so both hints must still resolve sensibly. The direction toggles share one group, so binding IsChecked two-way to TopToBottom and SideBySide must not fight when the user flips between them. The same-size checkbox must switch with the direction. Cancel must return null rather than a half-applied preset.

A test should join three small solid-colour pictures after moving the last file to the front. It should run the conversion service on OrderedFiles and check the pixel colours along the output in that order. That proves both the reordering and the executor's join path. A headless check that the list actually shows the files would catch a binding name drifting again.